In AggregateContext, the field that caches the tree-key depth has a name that suggests database column name digits, when it actually backs TreeKeyLength, the count of '_' separators in TreeKey. The OneToMany getter also copies its nullable override into a local and uses redundant null-forgiving operators and casts. Please tidy both so the code reads for what it does. Behaviour must stay exactly the same.

The cache field _dbColumnNameDigitsLength is lazily filled in TreeKeyLength by counting '_' in TreeKey, and it is reset to default in the TreeKey setter. Its name has nothing to do with that meaning, so I rename it to _treeKeyLength and update all four uses: the setter reset, the zero check, the assignment and the return. It is private, so nothing outside this class depends on the name. I keep the "zero means not yet counted" rule as it is, even though it recounts a key with no '_' on every read. The comment already says so, and changing the sentinel to a nullable int would be a behaviour change, not a rename.

In the OneToMany getter I drop the skey local and read _oneToMany directly. Then I return _oneToMany.Value instead of the forced cast. I also drop the redundant '!' on type after its null check, and the '!' on skey. I leave Property! as it is, since whether Property can really be null needs its own look. The semantics should match: an override wins, a null property type gives false, and otherwise IsEnumerable decides. Tests should pin that TreeKeyLength of "a_b_c" is 2 and resets after TreeKey changes. They should also check that OneToMany honours the override from SetOneToManyOverride and otherwise follows whether the property type is enumerable.